The test helper that walks every page of the Design menu and clicks Write misses real problems. Each page's Write changes the selected device's register image, so later pages open on values an earlier page left behind instead of on the device as it was added. Faults can then hide, or appear where a page is not to blame. The walk also misses drop-down lists that show with nothing selected, which a user sees as a blank choice. I want each page checked on the original image, and empty visible lists reported as faults.

Today DesignPageFaults runs the main form's Timer1_Tick, stops the timer, and then opens each ToolStripMenuItem under mnuDesignTool, skipping PMBus, the two loop-copy items and the Malibu wizard. For each page it collects exceptions and non-empty ErrorProvider marks. It reports a disabled Write button and then calls btnWrite_Click. Nothing restores the device's PageBuffer between pages. Every Write after the first therefore runs on an image already changed by the pages before it, and the result depends on menu order. A page that writes a shared field, such as a temperature limit, changes what the next page loads. A fault one page causes is then charged to another.

My fix is to take the selected device's PageBuffer once, after the timer tick, and keep a clone of it as the "as added" image. Before each page I copy that clone back into the same array with Array.Copy. Re-assigning the device's PageBuffer would be the other way, but the pages probably read the buffer through references they already hold, so writing into the existing array is the safer choice. PageBuffer is a String(,), and for a two-dimensional array Array.Copy with Length copies every element in row-major order, which restores it exactly. The skipped items are skipped before the restore, and that is harmless.

For empty selections I need every control, not just the top level, because combo boxes sit inside group boxes and panels. A small recursive AllControls helper flattens the tree. I then flag each ComboBox that is Visible and has SelectedIndex below zero, naming the page and the list. A list that is visible but disabled still counts, since the user sees it blank. Visible on a child of a hidden container reads false, so lists on tabs that are not showing probably escape. That is acceptable for now.

A test should pin down that the fault list stays empty for a device whose pages all load cleanly. It should also show that reordering or repeating pages does not change the outcome. Separately, the temperature limits should read back through the register map, since this walk no longer covers cross-page write effects.